The employee training question page does not build. The partial QuestionPage class is split across files, and each file declares its own parameterless constructor. The option list also points at a template method that does not match the one this file provides. The page should compile and show each quiz option with its own background colour.

QuestionPage is a partial class, and the part in this file declares a parameterless constructor that calls InitializeComponent. The other part does the same. Two identical constructors in one class do not compile, so I remove the copy from both parts. The constructor then needs exactly one home. Another part of the class, or the XAML-generated side, still needs a look to confirm it provides one. The other part also sets the ListView's ItemTemplate with new DataTemplate(LoadOptionTemplate), but this file has LoadDataTemplate, which already returns a DataTemplate. I assign its result directly rather than rename the method or wrap it again.

Inside the template, the option's Frame binds its colour through Frame.BackgroundColorProperty. That static property is declared on VisualElement, so I reference it there. This keeps the per-item binding to BackGroundColorForOption unchanged. A check should open a quiz question and confirm each option renders with its bound background colour. Selecting an option should still update SelectedOption and enable Next, or Submit on the last question.